The save loader keeps each freshly spawned prop in a local called `temp`. When the code goes on to set kinematic state and then reads vehicle HP from it, that name says nothing about what the variable holds. Alongside similar cleanups elsewhere in the project, this local should get a descriptive name. Loading behaviour must not change, so save-file loading stays easy to follow and to maintain.

In the load loop, the object returned by either PhotonNetwork.InstantiateSceneObject (in Building_Free mode) or PhotonNetwork.Instantiate (otherwise) goes into `temp`. That variable is then used to call SetKinematic on its Prop when the saved Kinematic flag is true, to check for the "Vehicle" tag, and to fetch the Vehicle component before the Hp logic. A throwaway name across that many uses makes the block harder to scan. Renaming it `spawned_object` states what it is: the network-instantiated object for this save element.

This is a pure rename within one method's scope. I'll update every reference, meaning both assignment branches, the kinematic call, the tag comparison and the GetComponent<Vehicle> call, and touch nothing else. The comments about ownership, kinematic defaults and the Hp range stay as they are. I could have split out a helper instead, but that would mix a behaviour-neutral cleanup with restructuring. There is no new behaviour to test. A quick load of a saved scene in both game modes, including a vehicle with Hp and a kinematic prop, should behave the same as before, and the compile confirms no stray `temp` is left.